When some fly-text labels fail to clone their bundle, playing the fly animation throws because those entries still have no flyText. One bad label should not break the whole batch: the rest should still animate. Also, already-played contents should not linger for the next call.

The method sets flyAnimationNoCancel and isPlaying, then runs a first loop over contents that tries to set up a flyText for each label. The existing comment already admits the flaw: a label whose bundle failed to clone keeps a null flyText and throws in the second loop. That loop computes the world position with GetLabelWorldPostion, builds an AnimationBase, and then works on contents[i].flyText, so a single failure probably aborts every later label and leaves allAnimations only partly filled. I'll skip null entries at the top of the second loop and reword the comment so it says they are skipped. That is simpler than pulling failed entries out of the list in the first loop while indexing through it.

Once the loop ends I clear contents, so entries consumed by this run, including skipped ones, are not replayed or left holding stale references on a later call. I still need to check that no caller reads contents after this method returns. A test should have one label fail to clone among several. It should check that the others still end up in allAnimations, that no exception is thrown, and that contents is empty afterward.